The lift frame record takes its source lift through a parameter called `recordedAnimation`. That name is misleading, because the object is the lift itself and not an animation. The parameter should be named for what it is, so the recording code reads correctly and is easier to follow.

Both the `InGameLiftRecord` constructor and `SetRecordValue` take an `InGameLift` named `recordedAnimation`. From it they copy `myTransform.localPosition.y`, `currentFloor`, `currentSequenceNumber` and `triggered` into the record's fields, and they set `FrameTime`. The name probably carried over from an animation record with the same pattern. It suggests the value is an animation, which it is not. I'm renaming the parameter to `lift` in both methods and updating every use in the body.

This is a rename of parameters only. Callers pass the argument by position, so they should not need to change, although any named-argument call sites would need updating and are worth a quick search. The values recorded and their order stay exactly the same. The constructor still chains to `this()`, which sets `FrameTime` to -1 before `SetRecordValue` overwrites it. Existing record/replay behaviour tests should pass unchanged, and no new test is needed.